When an entry is made through the override button while errors are pending, the form stays flagged as erroneous even after the full revalidation finds no errors. The error state should reflect the revalidation result, so a clean form is no longer treated as having errors.

In OverrideButtonClickTypeOne, a pending error clears mblnErrFlag and sets overind to 1, so VerifyAndSaveCustomerInfo and the dialog still run. At the end, when overind is 1, ValidateInputs("ALL") runs, and ResetAllErrProMsgs is called only when no errors remain. Right after that, mblnErrFlag is forced back to true unconditionally. So even when revalidation comes out clean and the messages are cleared, the form still claims an error, and later logic that checks mblnErrFlag probably keeps blocking or warning for nothing.

The fix is to drop the forced assignment and let mblnErrFlag keep whatever ValidateInputs leaves it as. I'll keep resetting overind to 0. I'll also update the two comments that describe the old behaviour. A test should cover two cases: an override click with errors pending where every input then validates, which should leave mblnErrFlag false with messages cleared; and one where an input is still invalid, which should leave the flag true with messages kept.